On the menu map, a locked level gives the player no sign of what would open it, and tapping it gives no feedback. Locked levels should show on their map node how many goal stars unlock them. A tap on a locked level should draw attention to that badge and leave the player on level select. A test should cover this.

Today ChallengeUpdater.init hands a goal set only to levels for which ProgressPanelsV2.isLevelUnlocked holds, so a locked level has no stars to show. The test scene is also too thin to test this. Each theme's map path has three dots and a single level node, and the star indications hold one star holder. MenuScene's level loop makes extra holders on the fly through StarHolder. I'll have init give every level its set, locked ones included. The map builder will make one holder per level and three dots per level, with every third dot as that level's node. The loop will then only place the existing holders.

The test will extend the existing map-tap test. For the forest's second level, which is locked, it reads the openStarCountHolder on that level's ChallengeStarsOnMapHolder and checks that its text says "3". It then taps the level's button and checks that the badge scales above 1 and that currentMenuScreen stays LevelSelect. Last, it goes on to the theme and chest taps as before. The "3" probably comes from the level data, which still needs a check.